The facet translation step in product search names one specific facet DTO type just to check whether any facets exist. This ties the step to that type, so a change to the facets' element type breaks or misleads the check. The check should work whatever the element type is.

Today `Execute` returns `result` untouched in three cases: `ProductSearchResult?.AttributeTypeDtos` is null, the collection is empty, or `parameter.HideFacetsUntilCategorySelected` is set. The emptiness test calls `Any` with an explicit type argument, `Core.Plugins.Search.Dtos.AttributeTypeFacetDto`. That argument adds nothing. It only pins the guard to that exact element type. If the type of `AttributeTypeDtos` changes, the call stops compiling or needs editing, probably because other files are adjusting the facet DTO. The loop that follows already uses `var`, so the guard is the one place in this method that names the type.

I could swap in the new type name, but that couples the guard to a type all over again. Letting the compiler infer the element type is the smaller and more durable fix, and the early return works the same as before. The null-conditional access and the order of the three conditions stay as they are. I still need to check the other files to confirm what `AttributeTypeDtos` now holds. Tests should cover three early returns, each leaving the result unchanged: null facets, an empty collection, and the hide flag. A fourth test should show that a non-empty collection goes on to translation.